The ABDM link token that controllers send as the X-LINK-TOKEN header is stored in a single static field that all users share. When two users work with different patients at the same time, one request can overwrite the token the other just loaded. The wrong patient's link token then goes out to the exchange when a care context is linked. Each user's link token should belong to that user alone and should carry across their own requests. One user's activity must never change the token sent for another user.

Today every controller that deals with link tokens writes Global.XtokenSessionmastername. It writes it after reading the linktoken column from the database, and again after parsing linkToken out of the exchange's response. Later, when it builds the care-context request, it reads the same static back into the X-LINK-TOKEN header. Because it is a process-wide static, the value is shared across every request and every user. The flow is split across actions: one action generates or loads the token, and a separate call sends it. So any other request that lands between those two steps can replace it.

The token has to outlive a single request, because the sending action depends on an earlier one having loaded it. That rules out a local variable or a request-scoped item. Per-user session state fits. It keeps the "set here, read later" shape the code already relies on, and it removes the sharing across users. I'll store it under the key "XtokenSessionmastername" with HttpContext.Session.SetString and read it with GetString. Other Global fields such as xhipmasteid and xsmdidhipmasteid are configuration and don't vary per patient, so they stay where they are.

There are edge cases. SetString can't take null, but linkToken from parsed JSON can be null, so every write from a parsed value uses `?? ""`. GetString returns null when nothing was ever stored, so the header reads also use `?? ""`. When the database lookup finds no row, the session keeps whatever this same user stored before. That is narrower than before but still possibly stale, and the explanatory comments in the other controllers should say "session" rather than "global" so they stay accurate. The same substitution has to happen in every controller that touches this field. I still need to check that session middleware and a distributed cache are registered at startup, or these calls will throw. I also need to check whether anything still reads the old Global field.

A test should run two sessions that each load a different linktoken, interleave their calls, and assert that each outgoing X-LINK-TOKEN matches its own session. It should also cover that a fresh session sends an empty header rather than failing.